The stem-splitting routine that turns a question's Word document into its title element has misleading local names, which makes it hard to maintain. The body HTML extracted from the converted page is held in a variable whose name suggests an image count. The error element is named as if it held a time. There is also a throwaway alias for the subject's XML node. The same kind of naming problem exists in the companion option-splitting code. I want the names to say what the values hold. Output, files and XML must stay exactly the same.

SplitTitle creates a "title" element and attaches it to si.tXml through a local alias, root1, that is used only once. Later it runs a regex over contentHtml to pull out the inner body markup. That string then goes through ReplaceHtmlImageUrl and ArtilceClear, is wrapped in a CDATA section on child_title, and is written to title.txt. All of that happens in a variable called cImageCount, which has nothing to do with counting images. In the catch block, the failure message element is called child_time1, which is also unrelated to what it holds. None of this is a bug, but anyone reading the image-URL rewriting or the CDATA step is misled about what is flowing through.

My plan is a pure rename. cImageCount becomes bodyHtml, because it holds the matched "body" group and then the cleaned body. child_time1 becomes child_err. I drop root1 and append straight to si.tXml. I am keeping the logic untouched and not restructuring anything. For example, I am not folding the regex match and the two helper calls into one expression, because the intermediate assignments make each transformation step visible. The comments about the empty-match case, the title.files/ image path, and the ordering of the ref outputs stay accurate with the new names.

The edge cases stay as they are. When no body tag matches, bodyHtml is the empty group value, so the CDATA section is still empty and title.txt still holds only the line terminator that WriteLine adds. The "message" element with statu "-2" and its Chinese text must keep the same element name, attribute and wording, since consumers probably parse it. Only the C# local name changes. The attribute paths built from txtSavePath are also unchanged.

The companion option-splitting code has the same issues. Its collection of top-level body elements is called levelNumProps, so I rename it to bodyElements, along with the comment that mentions it. The end argument to Source is really an element count, so it becomes count. I declare child_title at creation and remove the redundant new OtherInfo() before the cast. The cloze comment there needs correcting as well. A test should check that, for a sample document, the generated XML (the title CDATA and the htm attribute) and the title.txt contents are byte-identical before and after. It should also check that a forced failure still yields the same message element.